The eBay utility settings form explicitly casts the enum name arrays for the SITE and LANGUAGE choices to object arrays. These casts add noise without doing anything. As part of a wider readability cleanup, this code should be simpler, and the form should behave exactly as it does now.

Today the constructor fills the SITE choice with Enum.GetNames(typeof(SiteCodeType)) and the LANGUAGE choice with Enum.GetNames(typeof(ErrorLanguageCodeType)). Each result is cast to object[] before it goes to addChoice. Enum.GetNames already returns string[], and C# array covariance converts string[] to object[] implicitly. The cast produces the same array reference and copies nothing, so dropping it removes clutter and leaves behaviour unchanged.

I still need to check addChoice's signature. If it has an overload that takes string[] or IEnumerable, the cast may be choosing an overload, and removing it could switch the call to a different one. If the only parameter is object[], the call resolves the same way. If addChoice ever writes a non-string into that array, covariance throws, but that happens with or without the cast. A test should confirm that both dropdowns list the same enum names in the same order and still preselect the value from setting("SITE", false) and setting("LANGUAGE", false).